The test suite checks that the FFT Analysis and Logic Analysis blocks compute the right results when run alone. Nothing checks that a canvas containing these analysis blocks survives being saved and opened again. A user who builds a tone → FFT → FFT Analysis chain, or feeds a tone into Logic Analysis, expects the reopened canvas to hold the same blocks, the same wiring, and the same results. Add coverage so that a regression in saving or loading these analysis blocks is caught.

The analysis tests in this file build blocks directly and run them, so they never go through the canvas save and load path. There is now a shared helper, TestBlocks.Reopen. It saves a BlockView into a "canvas" XML element and loads it into a fresh canvas on a second form. It also asserts that the block count, each block's type, and each input's source index all match. That covers structure. It does not show that the reopened analysis blocks still compute the same numbers, and that is the part I want to check here.

I'll build one canvas holding two independent chains. The first is SB_ToneGenerator → PB_FFT → the FFT analysis block from NewFftBlock, wired with Chain so the refresh order is correct. The second is another tone generator placed separately and connected into PB_LogicAnalysis with Connect. Using one canvas also exercises a canvas holding more than one chain. I refresh once and keep the FFT result. Then I reopen the canvas, refresh the loaded copy, and look up the blocks by index: 2 for the FFT analysis and 4 for the logic analysis. That works only because Reopen has already asserted the ordering is preserved.

The test should pin down four things. The reopened FFT output reports DataReady. Its SNR and Fund Frequency values equal the originals, read through the existing Result helper. The logic analysis panel's data array at index 1 matches element for element. Exact equality is reasonable because both runs use identical configurations. If the loaded blocks come back with default settings instead of the saved ones, these comparisons probably fail, which is the regression I'm after.